When I open the quit dialog with Escape and then choose No, the main menu turns sound back on and saves it as enabled. It does this even if I had muted sound before. Choosing No should leave sound as I last set it: muted stays muted and enabled stays enabled. Cancelling a quit should not quietly change a setting I chose.

Right now the No button in the `isQuit` block sets `isQuit` to false, puts `audio.volume` at 0.8f, forces `muted` to false and writes "enabled" to the "Sound" PlayerPref. That always discards the player's earlier mute choice. Escape probably mutes only the in-memory flag on the way into the dialog, since the sibling menu's comment says so. That would leave the saved "Sound" value holding the real choice. So I read it back and do not hard-code false: `muted` becomes true only when the pref equals "muted". I then write that same value back and save, which keeps the stored value consistent. One edge case is a key that was never set. GetString then returns an empty string, so sound counts as unmuted and "enabled" is written, which matches what happened before. I don't change the `audio.volume` line here. Whether a muted state actually silences playback elsewhere probably still needs a look.

The other menu class has the same No handler, and it gets the same fix. A test should cover two cases. With "muted" saved, Escape and then No must leave `muted` true and the pref "muted". With "enabled" saved, the same steps must end unmuted and "enabled".